Readability cleanup in the facet adapter. The number pad's click handler uses an uninformative lambda parameter, and the deactivation routine copies the service into one temporary and then into a second alias before unsubscribing. Names should say what they hold, with no change in behaviour.

In the nPad.SymbolClicked handler the appended value is called x, which hides that it is the clicked symbol, so I am renaming it to symbol. DeactivateFacetAdapter copies service into copyService and sets the field to null. It returns early if the copy is null. Later, inside the try block, it copies copyService again into presenter before unsubscribing handlers such as service_OnActivated. The double alias is noise.

The local is typed as whatever service is, probably an IBrisaroPresenter given the log message. I am naming the first local presenter and dropping the inner copy, so the early return and the unsubscription read from the same variable. The inner null check becomes redundant after the early return, but I am keeping it to stay strictly behaviour-neutral. Nothing outside the method changes, and no test changes, because behaviour is identical. At most, an existing deactivation test should still show that handlers are detached.